When a sharing entry's contact lookup fails, its JSON comes back as an empty string. The list serializers for user sharings and default sharings probably still emit a blank slot for it, corrupting the JSON. Failed entries should be left out entirely.

Both collection ToJSON methods loop over their entries and pass each entry's ToJSON result straight to JSONBuilder.Append. The comment claims entries with a failed contact lookup "do not appear", but nothing here skips them. JSONBuilder probably adds a separator for every Append call, even with an empty string, which would leave stray commas or empty elements. The fix is to check each result and append it only when it is not "". I could instead make JSONBuilder.Append ignore empty strings. That would change behaviour for every other caller, though, and I'd have to check all of them. Filtering here keeps the fix local.

The default-sharing collection has the same loop, so it needs the same guard, and I'll update the comment to say failed entries are skipped. A null return is still not equal to "", so it gets appended as before. Tests should cover a failing entry at the start, in the middle and at the end, plus a list where every entry fails, for both collections. Each case should produce well-formed JSON.